The display and power tests each stand up their own fake UI app and call InitializeAppServiceConnection on SystrayAppContext.Instance directly. Each one also sets IGCC_APPSERVICE_PORT and saves and restores AppSuspendedKey in local settings by hand. This copies set-up that other tests already share, and it leaves app-service state behind between tests. It also does not match how the running tray really delivers hot-plug and power pushes. Under Mono, forms shown before the tray's Main runs can keep the tray from starting. I want these tests to check pushes against the one started tray, and to share one way of resetting the simulated machine.

Right now DisplayTests resets the simulated machine in its constructor and in Dispose. It reloads stubs/Native/machine.json through SimulatedMachine.Load and then calls Info() so the tray reads the machine again. HotplugPushesUpdateDisplayToTheApp builds its own UiPeer and points IGCC_APPSERVICE_PORT at it. It forces AppSuspendedKey to false, calls InitializeAppServiceConnection, and afterwards puts the old setting back. PowerTests does almost the same thing by hand with a raw TcpListener and ReadLine. This means two tests own the app-service connection on their own, apart from the tray the fixture starts. A form opened in these classes before the tray's Main has run can also stop the tray from starting under Mono.

The cleaner way is to put these classes in the "Tray" collection and take TrayFixture through the constructor. Then the hot-plug test only needs tray.Clear(), a disconnect of Monitors[1], RaiseDisplayChanged, and tray.Push("IGEData", "UpdateDisplay"). I am not adding another helper class for the connection: the fixture already talks to the real tray, so a second connection would only fight with it. The machine reset goes into TrayRequest.ResetMachine next to Send. It loads machine.json and waits on Display_Info, so every class shares one reset. DisplayTests then has Dispose call it, and the constructor calls Dispose as it does today. UiPeer moves out of the tray-test file into the shared helper file next to TrayRequest. Moving the reset out and no longer calling SystrayAppContext lets this file drop its System.IO and BackgroundSysTray usings.

One edge case stays: a change left by an earlier test can still push within 500 ms. So I keep the one-second sleep before Clear. Otherwise a stale UpdateDisplay could satisfy the Push wait before the real hot-plug push arrives. Tests that share the process still need the machine put back to machine.json afterwards, and Dispose takes care of that.

The hot-plug test should check two things. Unplugging the HDMI monitor (4353) must push an UpdateDisplay to the app. After that, Display_Info must list only the internal panel, 4160. The matching power test should check that a Resume event and NotifyPowerSettingsChange each push a PowerChange, with Results PowerResume and PowerSettingsChange. Both tests should check this through the fixture's peer and not through a private listener.